The RSS Expanded encoder is hard to read and review. Many parameters and locals have one-letter or misleading names, such as a table called PATCH, a mapping table called MODULATO, a string parameter called String, a flag called isKanji and a '^' search called findAlphaIn. Some pixel checks compare against a bare 0 rather than the named colour constant. This makes the finder-placement, checksum and separator logic hard to follow and easy to break. Please make the code say what it does, and keep the painted barcodes exactly the same for every input.

Rss14Encode packs the data through the helper `m` and gets back a character count, llength. It then picks a row of the finder-number table with (llength - 2) / 2 and loops (llength + 2) / 2 times. For each pair it turns the signed finder number into a position and calls createPattern for the data widths. It then writes three finder widths into slots 8 to 10 going forward, or 12 to 10 when reversed. The logic is sound, but the names hide it. MODULATO holds finder sequences, and PATCH holds finder widths. The loop variable `modulo` is really a finder number. `isKanji` is simply the flag that tells the helper to encode an Expanded symbol rather than a composite component. I will rename these to FINDER_SEQUENCE, FINDER_WIDTHS, finder, sequenceIndex and symbolFlag. I will also rename `String` to data, `rssLink` to encoder and findAlphaIn to findCaret, because that function only looks for '^'.

The helper's own parameter is still called `flag`. I will rename it to symbolFlag in zb and fitSize so that both sides of the call read alike. That change is in name only. In the paint routine, `bmap` and `m` become pairs and widths. That also removes the clash between a local called `m` and the type `m`.

createPattern takes (wp, b, c, g, i), and its locals are index, d and vp. I will rename these to offset, value, checkSum, weight and forward, with sum, oddWeight and evenWeight for the locals. That way the two weight sequences, weight and 3 * weight mod 211, each stepping by times 9, read as what they are. The val1 and val2 lines cast an integer quotient to double, Floor it and cast it back to long. The division already happened in integers, so Floor of an integer-valued double gives that same integer back. Plain integer / and % give the same results, including for the clamped case above 4191, so I can drop the Floor calls without changing any value.

In getIthRSSword I rename a, b, c and g to bytes, word, value and start, and drop the needless `this.`. mirrorPosition gets mirrored and width. buildRowSeparators gets finderMap and row. Its third loop can reuse x in place of `shtf`, because x is only a loop counter after the alternating middle line. buildSeparator gets line and finders.

One change needs care. buildRowSeparators compares map[y][x - 1] against a literal 0. I want to compare against BarCode.qb, matching every other pixel test in the file. This only keeps the output the same if qb really is 0. I still need to confirm the value of BarCode.qb before making this change. If it is not 0, the separator rows would change. The leading '^' case that findCaret does not catch, and the clamping of rowPairs, stay as they are. This work is only meant to rename and clarify.

A test should pin the output for a few inputs. It should cover a GTIN string through method 1, a short general string through method 00, a string with ccFlag on, and one that the helper rejects. For each, it should compare the widths array, the return value of Rss14Encode and the stacked separator rows before and after the renaming. Direct checks on createPattern should cover values at the group boundaries and above 4191 in both directions. A check on getIthRSSword should cover an even and an odd word, to lock in the integer arithmetic and the byte picking.